When an enemy is lured away from where it spawned and then loses its target, it starts wandering from wherever it happens to be, so it drifts across the map. Instead, once left alone, it should wander back around its original spawn point, so that enemies stay in their areas.

Each time the controller drops back to wandering, it builds a fresh AIWander and calls Init(this, aiStats). Nothing tells the wanderer where home is. So the wander legs probably get centred on the enemy's current position, and a troll pulled 15 units off keeps wandering there. The fix is to record the position once, at spawn, right after InitCharacterBlob and before StartIdle. Then I hand that point to the wanderer through wander.Reset(spawnPoint) every time wandering starts. I need to check that AIWander.Reset really sets the wander centre and makes the agent head back toward it. Deriving the centre from the current transform on each restart is exactly the drift that causes the bug, so a stored point is the way to go.

The test should put the hero far away, at z -200, and move the troll 15 units off its spawn. It should clear the agent's path, run 450 frames, and then assert that the troll is back within 6 units of the spawn. The test should also assert that no frame errors occur.